The GroundCallVriIncludeQa site visit filter says "IncludeQa" but matches only Standard-purpose visits, so QA visits are silently left out. Its own doc comment flags the mismatch. It should include QA visits like the other IncludeQa filters, so callers get what the name promises.

Right now GroundCallVriIncludeQa builds a SiteVisitFilter over SitePurposeCategory.Vri | SitePurposeCategory.GroundCall with SiteVisitPurpose.Standard. The summary comment admits this: "Despite the name, this uses Standard, not IncludesQa." Filters like NeedsDamageAgent pass SiteVisitPurpose.IncludesQa, so this one is the odd one out. Anyone choosing it by name gets fewer visits than expected. I could rename the property to match its behaviour, but the name states the intended meaning and the comment reads as an admitted defect. So I switch the purpose to IncludesQa, keep the category mask as it is, and rewrite the comment to say it now behaves like the other IncludeQa filters.

The risk is that some callers now rely on the Standard-only result. I still need to find every use of GroundCallVriIncludeQa and check that each one actually wants QA visits included. A test should pin down two things. First, the filter's purpose is IncludesQa and its category is still Vri | GroundCall. Second, a QA visit in either category now matches.